The evaluator pages break on ordinary input. The evaluator list crashes when the current user's record cannot be found. Opening the edit page with an unknown or stale `eID` throws instead of going back to the list. Saving an invalid evaluator form never actually validates. When it does fail, it redirects to an empty edit page and the user's input is lost. Edits should validate properly, show errors on the same form, and the save should only be accepted when it comes from the edit form itself.

Right now the listing action switches on `usuario.Role` straight after `GetUsuariosById`, so a null user throws. Using `usuario?.Role` sends a missing user to the switch's default branch instead. I still need to check what that branch yields. The GET edit action dereferences `evaluadorPremio.PremioID` with no null check. A missing record should simply redirect to `Index`. In the POST, `ModelState.Clear()` runs first, which makes `ModelState.IsValid` effectively always true and throws away binding errors. So I drop it.

The invalid branch has two problems of its own. It calls `EquipoEvaluadorDropDownList` with the whole entity rather than `EquipoEvaluadorID`, so the team dropdown probably can't preselect anything. It also redirects to `EditarEvaluador` with no `eID`. I want to return `View(evaluadorPremio)` with both dropdowns rebuilt, so the user sees the errors and keeps what they typed.

I'm also adding `[ValidateAntiForgeryToken]` to the POST. The edit view has to emit the token inside its form. That needs a look, because the test reads it from that form's HTML. The existing evaluator test now has to post `__RequestVerificationToken` and should still land on "/" after a valid save. I'd also pin down that an unknown `eID` redirects to Index, and that an invalid post re-renders the form rather than redirecting.